The component manager lets owners push in instances they built themselves, alongside the instances it creates on demand. Components should instead come into being only through the manager, created the first time they are asked for. That leaves one path for every lifetime, including Manual.

Today `ComponentManager.Register` takes an owner-built instance, drops any earlier entry for it from `mInstances`, and inserts it at the front. Because of that, a later resolve of its type, or of a type it implements, returns the registered object first. The resolve method's comment describes exactly that: "a registered instance of it, else a new instance". So there are two ways an instance lands in `mInstances`, and what a resolve returns can depend on whether some owner called `Register` beforehand. I want the manager's own creation to be the only source. So I am deleting `Register` outright rather than keeping it around unused, and rewording the class summary and the resolve doc to talk about created or kept instances.

The Manual lifetime's doc also says "Registered by its owner", so it needs the same rewording: created when first asked for by its owner, still one instance. Any remaining callers of `Register` still need a look. Their types probably need the manager's attribute so they can be created on demand instead. A test should show that resolving a Manual component creates it on first request and returns that same instance on later requests.